The phone verification view model has a handful of related faults. The OTP attempt count never resets on logoff, so the next member to log in inherits whatever tries are left. Resending an OTP leaves the old countdown timer running, so the countdown speeds up. A failed initial data load is never retried. Countries loaded on the main thread never reach the picker. The OTP send path swallows the real exception. A null country selection can crash. Each of these should behave sensibly, so that phone verification works the same for every member and every session.

Today `NoOfOtpVerification` starts at 3 and is decremented in VerifyOTPSentToPhone. The logoff reset block clears the timer message, the status, `AllowPhoneVerification` and the default country, but it never touches the attempt count. Because the view model outlives a single login, a second member on the same device starts with the first member's leftover tries. I'll reset the count to 3 in that same block, since it already restores the other per-login state. I'll also update the property's doc comment so it says the tries are per login.

Each OTP send creates a new one-second `System.Timers.Timer` and assigns it to `phoneOTPTimer`. It never stops the previous timer, so every timer keeps ticking and each one moves the countdown. After two sends the countdown runs at double speed. Disposing the previous timer before building the new one, with a null-conditional because the first send has no timer yet, keeps exactly one timer alive. I could unhook the handler and stop the timer instead, but dispose is enough here because the reference is replaced right away. Unhooking the handler isn't needed once the old timer is disposed.

In the initialization path, `initialized` is set true before loading. That blocks a concurrent second call, which is fine, but the catch block just returns. A transient failure therefore leaves the view model permanently uninitialized with no data. Clearing the flag in the catch keeps the guard against overlapping calls and lets a later call retry. For countries, the code only calls InvokeOnMainThreadAsync when `!MainThread.IsMainThread`, and that call isn't awaited. On the main thread nothing is assigned at all. Awaiting InvokeOnMainThreadAsync unconditionally covers both cases, because it runs inline when already on the main thread. It also lets the caller observe completion. I'll keep the inner try/catch as it is.

The OTP send catch throws a fresh `new Exception()`. That drops the message and stack, so callers can't distinguish missing input from a service failure. A bare `throw;` rethrows the original and preserves the stack. The finally block still runs either way. Callers catching a general `Exception` keep working, though any that depend on the plain type are probably worth a look. In the country-changed handler, `value.CountryId` throws when the selection is cleared to null, which can happen when `Countries` is replaced. `value?.CountryId == -1` evaluates to false for null, so a null selection does nothing.

Tests should pin down the following. After some failed verifications and a logoff, the count is back to 3. Two consecutive sends leave one active timer, and the countdown drops by one per second. An init that throws leaves `initialized` false, and a second call then loads. Countries get populated when the load runs on the main thread. The exception type and message from the OTP send reach the caller. Setting the phone code to null doesn't throw.